Migrating data from an old installation is fragile and its failures are hidden. When the old print_directory.xml or an old source folder is missing, the migration stops on an exception instead of going on with what is there. When a question's title clashes and gets a "-2" suffix, the renamed entry never gets registered. Several database updates and directory copies swallow exceptions with empty catch blocks, so rows or files quietly go missing and nobody is told. Missing old data should be skipped, renamed duplicates should be kept, and real errors should reach the user instead of vanishing.

Right now the migration copies the old print_directory.xml with File.Copy and no check, so an old installation without that file throws and stops the step. The folder copy routine creates the new folder and then calls Directory.GetFiles on the old one, which throws if the old folder is missing. In the question-merging branch, a title clash gives qTitle a "-2" suffix and bumps qMaxId and qSort, but nothing registers the entry under that title, so the numbers move on and the question is lost. Each adapter Update with AcceptChanges, and the wrapper around CopyDirectory, sit in bare catch blocks that discard the exception.

The fix checks that the source exists before copying. For print_directory.xml I wrap the copy in File.Exists. In the folder routine I return once the old folder turns out to be absent, and I do this after the new folder is created, so the target still exists as before. In the clash branch I call TemplateNameADD, which probably already does the normal registration, with the suffixed title and the bumped id and sort, the way the non-clash path does.

For the empty catches I considered rethrowing. That would stop the whole migration on one bad row or file, and other code in the project is moving toward reporting a failure and carrying on. So each catch now takes the exception and shows its message with MessageBox.Show. The one exception is the loop that refreshes statusStrip1 on every row. A dialog there could pop up once per row, so I send that message to LogWrite instead. The CopyDirectory wrapper reports its message too, and the run then goes on.

What I still need to check is that TemplateNameADD suits the clash branch: that it inserts the row and does not raise qMaxId a second time. Tests should cover three cases. An old installation missing print_directory.xml or a source folder should finish the migration. A clashing title should end up stored as "-2". Folders that cannot be written should be reported while the copy goes on, which matches the test for locked folders.